The OBU parser has local variable names that are misspelled or unclear. Examples are `tisPlEement`, the non-English `xnWert` and `artikelNumberNode`, and underscore-prefixed locals like `_groupID`. They make the parsing code harder to read and search. Please give them clear, correctly spelled English names without changing any behaviour.

In ManipulatePersonalizedTisPlVehicleLicensePlateNumberAttributeData the TIS-PL element is held in `tisPlEement`, which is a typo. It is used three times: in the null check, in the GroupList lookup for obuAttributeGroupID 8, and in the ElementID match against the personalized data. Other parsers in the same namespace have the same problem. `xnWert` names the Eid node in GetMSN and the EquipmentOBUID node in GetEquipmentOBUID. `artikelNumberNode` reads ObuArticleNumber. The underscore locals `_equipmentClass` and `_groupID` look like fields, and they hide that one holds hex text and the other raw text.

I will rename each local to say what it holds: `tisPlElement`, `eidNode`, `obuIdNode`, `articleNumberNode`, `equipmentClassHex`, `groupIdText`. All of these are method locals, so every use sits inside one method and no callers need updating. XPath strings, JSON keys, the exception text and the decimal-versus-hex GroupID handling must stay exactly as they are. Existing parser tests should still pass, since the output JSON and the license-plate manipulation should be byte-identical.